Several test classes each keep their own private helper for reading a raw object, or its world position, at a path. Each one builds a throwaway `Commands(TextWriter.Null)`, and the copies have drifted apart: some accept a GameObject or a Component, others cast straight to Component. Tests should get these values from the host session in one consistent way, so positions resolve the same everywhere.

Right now ModeTests has a private Position(HostSession, path). It builds a new Commands over TextWriter.Null, calls Get on the path, and accepts either a GameObject or a Component before reading transform.position. RivalTests and EncounterTests hard-cast the result to Component, so a path that ends at a GameObject would throw an invalid cast there. MatchTests has its own Value helper, plus an X helper that repeats the GameObject-or-Component logic. The helpers also ignore the session's own mCommands, which is what `get` already uses through HostSession.Get. I would rather have HostSession expose a Value(path) that returns mCommands.Get(path) raw, and a Position(path) that keeps the more tolerant GameObject-or-Component resolution. Fixing each copy in place would leave the duplication and the drift.

In ModeTests this means replacing Position(s, …) with s.Position(…) and deleting the private helper. In the other test classes the same helpers collapse to calls on the session, and the System.IO usings drop out where nothing else needs them. The Row and AssertClean helpers stay as they are. Existing assertions should still pin the behaviour: enemies placed at x = 15 + 5i with z in the four lanes, and the pickup moving from 100 to 200 after the hit. A path that resolves to null still fails with a null reference, as it did before. That is acceptable for tests.